The grid's row events (expanded, expanding, collapsed, collapsing, expansion-button state, selection changed, focused row changed, and alternating row background and foreground) have two separate sets of delegate fields in `GridControl`. It is unclear which set a subscription actually lands in. Each of these events should keep exactly one list of subscribers, so that handlers attached through the event are the ones that get raised.

Right now the partial `GridControl` class has two sets of private delegate fields for the same nine events. In one part there are `_rowExpandedHandler`, `_rowExpandingHandler`, `_rowCollapsedHandler`, `_rowCollapsingHandler`, `_expansionButtonStateChangedHandler`, `_rowSelectionChangedHandler`, `_focusedRowChangedHandler`, `_getAlternatingRowBackgroundHandler` and `_getAlternatingRowForegroundHandler`. Their comment says each stays null until something subscribes. In the other part there is a second block, `bl` through `bt`, with matching types, described as the backing fields of the events declared with explicit accessors. Because the same data lives in two places, the add/remove accessors and the code that raises the events can easily read and write different fields. If they do, a subscriber is stored but never called.

I am keeping a single set. The explicit accessors already refer to `bl`…`bt`, so I move those names into the block that carries the null-check comment and delete the duplicate block, instead of renaming every accessor. The names are unclear, but they keep the accessors compiling. Every place that raises these events probably needs a look: any that still use the underscore names must switch to the matching `bl`…`bt` field. `_rowAddingHandler` and the fields after it stay as they are. A test should subscribe to each of these events, trigger it (for example by expanding, collapsing, changing the selection or focus, or requesting alternating brushes), check that the handler runs, and check that raising with no subscriber does not throw.